Running the form translation a second time in the same language undoes it. After one pass the controls show translated text, but a second call translates the already-translated strings, finds no entry, and falls back to the stored originals. That leaves toolbar buttons, drop-down items, labels, list and grid column headers back in the untranslated language. Today the language menu has to skip re-translation when the chosen language is already active just to avoid this. Translating should be idempotent: any number of passes in the same language should leave the translated texts in place.

Each element's Text is currently passed to msg. When msg returns something, the current Text is saved into Tag and the translation goes into Text. When msg returns an empty string and Tag is set, Text goes back to Tag. The same pattern applies to ToolStrip items, drop-down items, controls matched by type, ListView column headers and DataGridView HeaderText. The flaw appears on the second pass. The lookup key is the already-translated text, so msg probably finds nothing and the control reverts to the original. If msg did find the translated string as a key, Tag would be overwritten with the translation and the real original would be lost.

The fix is to treat Tag as the source of truth once it has been set. The lookup uses Tag when present and Text otherwise, and Tag is written only if it is still empty, so it always keeps the first untranslated text. I considered having the caller avoid repeat passes, which is what the early return in lang_Click does now. That only hides the problem, and any other caller of TranslateForm would still hit it. Keying on Tag fixes the behaviour at its source. It also means switching between two non-default languages works, because each lookup starts from the original text and not from the previous translation. One edge case needs care: Tag is an object, so I call ToString on it. Any control that already uses Tag for something else would have that value used as a lookup key. I still need to check whether such controls exist.

The early return in lang_Click can stay as a cheap shortcut. Its comment should no longer claim that re-translating restores the originals. The existing test should call TranslateForm twice in a row and still expect the German strings for every element kind, then switch back to "en" and expect the originals restored.